In StashPanelPresenter, the parameter names in the focus-handling code are vague. FocusPanel's panel argument is called `data`, and the bottom-exit handler names its unused argument `obj`. Readers have to guess what these parameters mean. Rename them for clarity, with no change in behavior.

FocusPanel takes an EFocusPanel and an ENavDir. It switches on the EFocusPanel to move focus to Filter, Scroller or Empty, then records that value into FocusedPanel. The value is named `data`, which reads like a generic payload rather than the panel being targeted. I want to rename it `panel` so the switch and the final FocusedPanel assignment read naturally. OnFilterPanelOutOfBottom receives a Unit it never uses. It only refocuses the Scroller with OUTSIDE_TB and detaches itself from OutOfBottomEvent. I'll rename its parameter to the discard-style `_` to signal that the argument is ignored.

Both methods are private, and C# callers can pass these arguments by position or by name. The method-group subscription to OutOfBottomEvent doesn't depend on parameter names either. So nothing else in the project should need to change, though a quick search for named-argument uses costs little. This is a pure rename, so no new test is needed. Existing tests on focus transitions should pass unchanged.